Map elements (decorations on the world map) never play their Show and Unlock animations, though the map unlocker marks them as pending. An element that becomes visible just pops into place at map load, and an unlock is never animated. Only level flags currently play their queued animations when the map opens. The wanted behaviour: after the flags' pending animations, each map element's pending Show and then Unlock animation plays, one element after another in a stable order, each waiting for the previous to finish, and then the animations are cleared. An element waiting for its Show animation should stay hidden until it plays.

Today the map view's coroutine walks the flags in level order, which the sorted flag dictionary gives it. For each flag it collects the pending FlagAnimationType values in the ANIMATIONS_ORDER sequence and prepares the flag for the first one. If the first pending animation is Blocked on a gate, it creates an UnveiledGateListener. It then plays the animations one by one, waits each one's play time, clears the pending bit, and at the end calls OnReady on every flag. Map elements are loaded into a plain Dictionary and made active purely from SaveManager.IsMapElementVisible. Nothing ever reads their pending animations, so MapUnlocker's Show and Unlock requests are queued and never consumed.

The collect, prepare, play, wait and clear loop is exactly what map elements need too. I'd rather not copy it. MapElementShortcut now implements IElementAnimationPlayer with string animations and MapElementIdentification ids. So I can lift the loop into a generic PlayPendingAnimations helper that takes the player, the order array, and two delegates for reading and clearing the pending state. I pass the delegates in, rather than calling SaveManager directly, because the flag and element overloads of IsPendingAnimation and SetIsPendingAnimation differ by argument type, and method-group conversion picks the right overload per call. The flags keep ANIMATIONS_ORDER. The elements get a new order array holding MapUnlocker.MAP_ELEMENT_SHOW_ANIMATION, then MAP_ELEMENT_UNLOCK_ANIMATION, so Show always precedes Unlock. I add a constraint that TIdentification is IComparable, mainly to match the sorted keys. The helper is started with StartCoroutine and yielded, so each player still finishes before the next begins.

The gate listener check is not part of the shared loop. I keep it in the flag loop, but the condition changes slightly. It used to fire only when Blocked was the first pending animation. Blocked is first in ANIMATIONS_ORDER, so "Blocked is pending" is the same test, and I can ask SaveManager directly before delegating.

For a stable element order I switch mMapElements to a SortedDictionary. MapElementIdentification gains CompareTo using string.CompareOrdinal on the name. That gives a deterministic, culture-independent sequence instead of hash order. Elements play after all flags and before OnReady, so flags only become ready once every decoration has finished.

The edge cases matter here. At load, an element that is visible but still has Show pending must start inactive, otherwise it is already on screen before it "appears". So the activation condition also requires that Show is not pending. When its turn comes, MapElementShortcut.PlayMapElementAnimation re-activates it from visibility before playing the clip. If the element isn't visible, it stays off, and GetMapElementPlayTime returns zero, so the wait is instant. A clip that is missing or has non-positive fps also yields zero time rather than a division problem. The pending bit is cleared either way, so nothing loops forever.

Tests should pin down several things. Flags still play in level order with unchanged gate-listener behaviour. Elements play after flags, sorted ordinally by name, Show before Unlock, and each waits for the clip length. A Show-pending element is hidden at load and visible afterwards. All pending element animations are cleared after playing. OnReady is called only after every element is done. I'd also check that prefabs using MapElementShortcut carry a tk2dSpriteAnimator with clips named after the MapUnlocker constants, since the RequireComponent alone doesn't supply the clips.